The moving-actor component still refers to game states and actor types by old names that no longer line up with the ones the rest of the game uses: EDIT, KINGDOM and Projectile. Other scripts are moving to EditMode, AttackMode, ReplayMode, Bullet and Building. The project should build again against one consistent set of names. Bullets must still get their spawn offset and target curve. Edit-mode ticking must still switch on when entering edit mode and off when an attack begins.

Today MovingActorComponent checks PhoenixActorType.Projectile in three places. It does so when setting up the bullet spawn offset, in the early-out of PrepareToTargetCurve, and when computing m_nextPosition from LogicPosition plus m_bulletSpawnPointOffset. It also checks PhoenixGame.GameState.EDIT and KINGDOM in OnGameStateChanged, and EDIT in the guard in AttachEditModeEvents. The surrounding scripts are being moved onto one vocabulary: EditMode, AttackMode and ReplayMode for game states, and Bullet and Building for actor types. This file's old spellings probably no longer match the enums, and that is what needs fixing.

The meaning has to carry over, not just the spelling. EDIT clearly becomes EditMode. KINGDOM is the state in which edit-mode events are detached, and that corresponds to the live attack, so it becomes AttackMode. Projectile is the bullet actor type; the comment "adjust bullet spawn offset" and the m_bullet* fields confirm it, so it becomes Bullet. I keep the control flow exactly as it is and rename only the enum members. I am not adding a replay branch, because OnGameStateChanged keeps its two-branch shape. With that shape, ReplayMode neither attaches nor detaches the events; I leave the logic alone here, but it still needs a look. The non-tower Building guard keeps its meaning: those buildings tick only while the global state is EditMode.

Other scripts need the same treatment, including CinematicBehaviour, UIBehaviour, UIBattleBehaviour and the audio behaviour. Any remaining uses of the old names elsewhere still need checking. A test should pin down four things. Switching to EditMode attaches the edit-mode events. Switching to AttackMode detaches them. A Bullet actor with a spawner gets its spawn offset and target curve, while non-bullet actors skip both. A non-tower building does not attach events when the global state is anything other than EditMode.